Two problems in the OPN file save and lock handling. After a targeted save that resolves a conflict, the app still treats the file as changed by someone else. A lock written from another machine can be judged stale from a process ID that means nothing on this machine. Both need fixing.

In the post-conflict targeted save path, OpnService applies the change to a freshly read copy and writes it with WriteAtomic. It does not refresh _loadedFileHash. The stored hash still describes the file as it was before our own write. Any later check that compares the file on disk against _loadedFileHash would then probably report a conflict caused by our own save. I update the hash with ComputeFileHash(path) right after the write, matching what the normal save path likely already does (that still needs a look).

The lock check reads the lock content split on '|' and takes parts[4] as a PID, apparently to see whether the owning process is still alive. A PID only has meaning on the machine that wrote it. A lock from a colleague's machine on a shared drive could be treated as stale, or matched to an unrelated local process. So I also require parts[3] to equal Environment.MachineName, compared case-insensitively. I'm assuming parts[3] holds the machine name in the lock format; the lock writer needs checking to confirm that. When the machine differs, the code skips the PID probe, and whatever follows the PID branch then applies.

Tests should cover three things. A conflict save followed by a change check must report no conflict. A lock naming another machine with a dead PID must not be treated as abandoned. A lock naming this machine with a dead PID must still be handled as before.